The synthesizer device class exposes lowercase, terse members such as `ini` and `sync`. These don't match normal C# naming and make the GUI code harder to read. Callers such as this form should use conventionally named, self-describing members, with no change in device behaviour.

This form talks to the synthesizer object `syn` through members named `ini` and `sync`. On startup it calls `syn.ini(SeriesNumber)` with the serial number read from `ug.sn_get(0)`. The sync button handler sets `syn.sync` to true and then false so that each click gives one pulse. The device class is being renamed to PascalCase, with `ini` becoming `Initialize` and `sync` becoming `Sync`. Without the rename, this form stops compiling, so its call sites have to follow. I am only renaming here. The call order, the serial number passed in, and the true-then-false pulse stay exactly as they are.

Other members such as `device_sn`, which builds the log name, keep their current spelling for now. I'm not touching those here. Every other caller of `ini` and `sync` in the project also needs updating, and I should search for them. A build is the main check. After that, a quick manual test should confirm that startup still initialises the unit and that the sync button still pulses once per click.